Several end-of-effect paths in the game mode misbehave. Per-second HP regeneration can push the player's current HP above the maximum when the recovery amount overshoots the gap. When some pet skills end (bonus star, football, bigger coin), the visual effect that gets stopped is not the one that skill's pet is actually playing, so effects linger or the wrong one disappears. Finishing the second flight mini-game credits the third mini-game's collectible. Each of these should match the intended behaviour.

The regeneration tick only checks that hpCur is below hpMax and then adds hpRecoverPerSecond. If the remaining gap is smaller than the recovery amount, hpCur ends up above hpMax for at least one tick. The else branch probably handles the full-HP case, and any UI that draws a ratio of hpCur to hpMax would overflow. I'd rather clamp than change the guard. Clamping with Mathf.Min of the sum and hpMax keeps partial ticks working and never overshoots, and it needs no extra branch.

The pet skill teardown cases each stop an FX by string name and then return the pet to RunMode on the right side. For PetSkill_BonusStar_2, PetSkill_Football_2 and PetSkill_BonusCoinBigger_2, the name passed to StopFX does not match the effect the pet is running during that skill. BonusStar and BonusCoinBigger both need "petSkill_BonusStar" stopped, and Football needs "petSkill_Transform". Those names should still be checked against the StartFX/PlayFX calls in the matching first-phase cases and on the pet side. Otherwise I'm only swapping one mismatch for another. Since StopFX takes a string, a wrong name probably fails silently, which explains why this went unnoticed.

In the MiniGame_Flight2 case, CollectItem is called with CollectType.miniGame3. It should be miniGame2, so the second mini-game's reward is the one shown and counted. The flash, hole-ignore and MiniGameEnd calls stay as they are. A test should cover three things. First, regen from just below max with a large recovery value lands exactly on hpMax. Second, after each of the three pet skills ends, no FX from that skill is still active. Third, finishing Flight2 credits miniGame2 and not miniGame3.